Callers of GetAutomatedBackupPreference never receive the automated backup preference name for an availability group. Only the true/false result comes back, and the caller's string stays unchanged. The preference text, such as the enum name, needs to reach the caller so it can be reported.

Right now GetAutomatedBackupPreference takes str_automated_backup_preference by value. It converts avgroup.AutomatedBackupPreference to AvailabilityGroupAutomatedBackupPreference and formats it with ToString("F"), then assigns the result to that parameter. A comment in the method admits that the assignment goes nowhere: only the bool is observable. The fix is to pass the string by ref so the caller's variable receives the name. I could use out, but ref keeps the caller's prior value when the try block throws before assigning, and it probably matches how sibling getters in Module1 pass their strings. I should check that. I'll drop the stale comment too.

Every call site has to change to pass ref, and each must hold an initialized variable. I still need to find those callers in the project. A test should confirm that after a successful call the caller's string holds the formatted enum name. When the property read throws, the catch path runs and the caller's string should keep its previous value.